Parameters break in a few common situations. A parameter typed as a class outside the core library, such as Uri, does not convert cleanly to and from a string. Assigning a null value throws. Parameters cannot be round-tripped through binary serialization. All three should just work, so parameters can be stored and restored reliably.

Right now the Parameter constructor that takes a Type records it with type.ToString(). The setters for the value and the default value infer TypeName from value.GetType().ToString(). ToString gives only the full name, and resolving that back to a Type probably fails for anything not in the core library, such as System.Uri. So AsString, which likely relies on TypeName, breaks for those types. I'll store AssemblyQualifiedName instead, which resolves wherever the assembly can load. Both setters also call GetType() on the incoming value whenever TypeName is null, so assigning null throws. I'll infer the type only when the value is non-null and leave TypeName unset otherwise.

For serialization, NamedItemBase needs [Serializable], or a derived Parameter cannot be serialized with BinaryFormatter. Whether Parameter itself is already marked still needs a look. AsString is computed from the value, so I'll mark it XmlIgnore to keep XML serialization from writing it twice or tripping over it. The tests should pin three things. A Uri parameter's AsString is "http://x/". Setting AsString to null leaves Value null. A "Count" parameter with value 3 round-trips through BinaryFormatter with AsInt still 3.